The tests for the drawing scene cover only the happy paths, and their fixed waits are fragile. The slime picker, the palette's hit areas, how far a face part must be pulled before it snaps, and the hold on the paint reveal are all unchecked. So is whether horns and mouths regrow the way eyes do, and whether a weak shake leaves the paint alone. The intro and palette timings also depend on waits spread across individual tests. I want the suite to pin each of these rules down, so that a regression in input handling, asset gating or reveal sequencing fails a test.

Right now `Reveal()` returns as soon as the drawing surface is active. The palette appears 1.5 s after the reveal, though, so the palette test adds its own `World.Frames(60)` before tapping a button. That kind of slack belongs in the helper. I'll make `Reveal()` wait two seconds so the palette has shown and settled, and then callers like the colour-button test no longer need their own pause. The `ITestOutputHelper` field and constructor are never used anywhere in the class, so I'll drop them and the `Xunit.Abstractions` import.

The intro test taps the slime, checks the count, and only then waits 30 frames. I think the wait belongs before each tap, because the monster needs time to settle before a tap counts. Moving it there keeps `Picker.TapCount` incrementing on each tap. After the third tap I also want to assert that the Done button stays hidden while the paint and eat assets are still queued, by checking `M.AssetLoader.QueueLength > 0` and that `DoneButton` is inactive. The palette timing check also needs tightening. Rather than waiting 1.5 s after an unknown starting point, I'll advance 80 frames and assert the palette is still at its hidden height. Then I'll advance 15 more frames, which takes us past 1.5 s, and assert it has risen. That brackets the threshold from both sides.

The shake test currently waits five idle frames and checks the paint survives. That only proves nothing happens when nothing is done. A better test is `World.Shake(2)`, a shake below the allowance, followed by the same check, and then a full shake that resets the surface to `M.BaseColor`. That pins the threshold, not just idleness.

The pulled-eye test is worth generalising. Eyes, horns and mouths probably regrow through different attach paths, so a bug in the horn or mouth path would go unnoticed today. I'll turn it into a theory over `Eye1`, `Horn1` and `Mouth`, keeping the same spring-back, snap, regrow and sink sequence for each part.

I'll also add four new tests. The first covers the picker. A tap above the slime must not count. A short 40-pixel pull on the hidden head counts as a tap but springs back, with no swap and no reveal. I'll wait 60 frames there, because a sound hiccup routes taps elsewhere. Then lifting it 100 pixels up reveals the monster on release, and I'll expect the tap count to reach 3. The second checks that the palette changes colour only on a button. A tap between two buttons and a tap above the palette must leave colour 0 and the ring in place, while tapping `Button4` selects colour 4 and moves the ring. The third tests the ligament length. Holding an eye 110 pixels away for 120 frames keeps it dragging and attached, and taking it on to 200 pixels snaps it.

The fourth is the paint reveal. After Done is tapped, the animator must not reach `PaintReveal` until every face part has been revealed and has settled. I'll step one frame at a time and assert that `FaceRevealer` is still enabled on every frame, with a cap of 1200 frames. Parts arrive one every 15 frames, so the frame count must be at least 15 × (parts − 1). I'll also check that Eye1 was knocked loose and regrown, and that no part is still regenerating or springing back when the paint reveal starts. Every test that drives the scene should end by asserting `World.Errors` is empty, except the palette-button and ligament-length tests.